When a user presses 保存设置 in a picker window (frmChoose), reopening it does not reliably bring back the saved layout. The window size and the grid's column widths and visibility should return as saved, and the grid should still have exactly one column per field, with no duplicated or regenerated columns. Users need a picker they have arranged to stay arranged.

Right now frmChoose binds dg1 to dt.DefaultView so that the RowFilter from txtLike_TextChanged shows up in the grid, and it leaves AutoGenerateColumns at its default. Applying a saved layout rearranges the grid's columns, and while auto-generation is on the grid can probably rebuild its columns from the data source. That would throw away the restored widths or add extra columns beside the ones made from dt. The smallest fix is to turn AutoGenerateColumns off right after the DataSource is set. The columns have already been made from dt by then, and the layout code can reorder and resize them without the grid making new ones. Defining every column by hand would also work, but it would duplicate what binding already gives us for every base-record type. I still need to check that nothing later in the form depends on columns being generated again.

The test inserts one 工资类别 record and opens ChooseForm.Base.BaseRecord.ChooseRow twice. Each time it records the form width, the column count, and the width and visibility of column 1. It then sets the form width to 640 and column 1's width to 150, clicks TbtnSaveSetting, and exits. The first snapshot must differ from "640:2:150:True", or the test proves nothing. The second snapshot must equal it. That pins down the restored size, the restored column width, that the column stays visible, and that the grid still has two columns.